The type d'article form and the classe de valeur form are the same screen twice over: the same designation, nom complet and description fields, the same Enregistrer and Annuler buttons, the same confirmation and error handling, and the same layout code. Any fix or layout change has to be made in both places, and the two are already starting to drift. I want both forms to share one implementation. Their titles, their wording (including feminine/masculine agreement in the messages), their stored values and their behaviour must stay exactly as users see them today.

Class_Valeur is a Form that builds its own title label, a single-tab TabControl, three inputs (designation_v, nom_v, description_v) and the enreg/annule buttons in InitializeComponent. EnregClick rejects an empty designation with a "co" Client_Exception. It then asks for confirmation, with wording that depends on whether id is below zero, and builds a My_Object.Class_valeur with _valide set to 1 and each text passed through pere.traite_chaine. It calls add_class_valeur and reports either "Impossible d'enregistrer la classe de valeur …" in red or "La classe de valeur … a été enregistrée". After a successful add it clears the form through AnnuleClick. Type_Article is a near copy. Only the object type, the service call and the wording differ, and it does not set _valide. Everything else is duplicated line for line, including the form layout.

The cause is plain copy-and-paste, so the cure is an abstract base Form that owns the controls, the layout, Dispose, the click handlers and the flow of messages. Each subclass then supplies only two things: how to load an existing object into the fields, and how to build and send its own object. The base constructor takes the title text, used for the label, the tab and the window, plus three strings for the messages. Those are the "de …" phrase for the confirmation, the "la/le …" phrase for the messages, and the participle "enregistrée" or "enregistré". I pass the participle separately rather than deriving it, because French agreement cannot be guessed from the noun. A protected abstract Enregistre returns the service result, and the base treats -1 as failure, as both forms do now. A protected Affiche(id, designation, nom, description) replaces the four assignments in each "display" constructor.

A template method fits better than the other route the code suggests, which is keeping two Forms and pulling the save logic into a helper. That helper would remove the click-handler duplication but leave two hand-maintained InitializeComponent blocks, and those are most of the bulk. Generics over the object type are also awkward here, because Class_valeur and Type_article share no interface for _designation, _nom and _description. The differences in building the objects, _valide = 1 for the classe de valeur and nothing for the type d'article, stay inside each Enregistre. That keeps what is stored today.

There are some details to keep. The success message starts with the capitalised object ("La classe de valeur", "Le type d'article"), so the base upper-cases the first character of le_objet. That depends on le_objet never being empty, which holds for both callers. The form's Name used to be the literal "Class_Valeur" or "Type_Article". Setting it from GetType().Name gives the same result without another parameter. The public fields designation_v, nom_v, description_v, enreg, annule, pere and id stay public on the base, because other code may reach into them. That needs a look before I narrow anything. The labels and containers can become protected. The reset after an add still only happens when id is below zero, and that check runs before any change of id.

Type_Article needs the same conversion at the same time, with "Type article", "du type d'article", "le type d'article" and "enregistré", and its Enregistre calling add_type_article without touching _valide. Callers that construct either form with (pere) or (pere, object) keep working, since both constructors keep their signatures.

For testing, I check both forms. The window, tab and heading text must match the old values. An empty designation must still give the "co" message. The confirmation must read "Confirmez l'ajout de la classe de valeur !" or "… du type d'article !", and "mise à jour" when id is set. A service return of -1 must give the red failure message, and success must give the correctly capitalised and agreed message and clear the fields after an add but not after an update. A saved classe de valeur must still carry _valide = 1.